The print tests drive frm申請書印刷 and frm交付決定書印刷 only through their internal steps, without ever showing a screen. So nothing checks what happens when someone actually presses 印刷 on the application-form screen. Two things go untested. When no reception state is chosen, the screen should refuse with 出力対象（受付状況）が選択されていません and write nothing. Once 未申請者分 is chosen, the households that were sent an application (1001 in the seeded data) should land in the print database. I want a test for that whole button path, run on the seeded database, that leaves the seeded households unchanged.

Today each print test begins with its own copy of what Sub Main does. It builds the error log, reads kyuufu.ini into CIni情報, opens CDB with the ini's server, database, user and password, creates the relation definitions, sets gSystemMode to 0 and fixes gDATE_DATUM at 2026-04-01. The tests then make a form, set its private fields by reflection and invoke its methods. That covers the writing of rows, but not the screen as a user meets it. Load and Shown never run, the print button is never clicked, and no message box is ever opened.

For the button path the screen has to be shown, and its boxes have to be answered. DataLinkTests already has a helper for this. Its Use method shows the screen so Load and Shown run, performs the steps, and lets a timer press the first button of every box that opens. I don't want to write a second timer loop here. I'll widen Use from Private to Friend and call it from this class. The setup duplicated in OpenProgramDatabase should also become one shared start routine that every test calls. Shown screens and the reflection-driven tests then begin from the same state. I still need to check that the shared routine sets the same values, especially gDATE_DATUM, because the 交付通知書 test's period depends on it. Since the screens are now shown, the header comment's "without showing the screens" has to go.

The test needs the path of the print database twice. PrintRows currently works it out inline from CIni情報's private mstrIni field: the ini's folder plus 給付金印刷.mdb. I'll move that into a small shared function so PrintRows and the new test use one definition.

The refusal is the tricky part to assert. The only visible sign that nothing was written is that the print database doesn't exist. The file is left behind by earlier tests, so the test first deletes it. File.Delete does nothing when the file is missing, so order doesn't matter. Right after the first click, with no reception state checked, the file must still be absent. That shows the refusal came before the 給付金印刷.org copy was made. If the screen copied first and checked afterwards, this assertion would catch it. I also need to check that File resolves in this file, either through a project-level import or one I add.

The second click checks chk1_4 (未申請者分) and chkSupplessHist (発行履歴を残さない). Keeping no history matters because a real print would update the households' rows. Other tests read household 1001 and expect it as seeded. The screen may also open a box saying Access wasn't reached. Use answers it with the first button, OK, just like the refusal, so the run doesn't hang. This depends on the timer seeing every box, which the DataLinkTests screens already rely on.

Afterwards the test opens the print database and looks in 申請書 for a row whose 照会番号 is 000000100101. That is the same barcode the existing reissue test uses for household 1001. The test therefore pins down two things. A click without a reception state writes no print database at all. A click with 未申請者分 and no history puts 1001's row in 申請書. I'm deliberately not checking the rest of the row's fields, because the existing reissue test already covers them.